Copying one GoalTaskItem from another fails with an exception when either item has no reward or no limitReward, even though both fields are optional. The copy should finish for such items, and an absent reward on the source should leave the target's reward as it is.

Today the copy method in GoalTaskItem sets needCount, currentCount, status and val directly. For reward and limitReward it calls CopyFrom on the target's existing object with the source's object. The existing comment says this throws when either side lacks one of these optional fields. A null target reward breaks the call itself. A null source reward is probably handed to CopyFrom, which likely dereferences it. So any task without a limit reward can't be copied at all.

I'll guard each reward separately. When the source has it, I create a RewardItem on the target if needed and then CopyFrom into it. That keeps the existing instances in place when they are present, so other holders of that object still see the update. When the source lacks a reward, the target keeps whatever it holds, which matches how missing optional fields are treated. I could null the target instead, but that would throw away data. Tests should cover a null source reward (target unchanged), a null target reward (new object filled in), and both present (same instance updated).